The cell painter's DrawTextW call builds its format flags from bare hex numbers explained only by inline comments, and maps text alignment to plain 0, 1 and 2. This is hard to read and easy to get wrong. The flags should read as named DrawText options while rendering stays exactly the same.

Today the painter ORs together 0x20, 0x4, 0x800 and 0x8000, with comments naming them DT_SINGLELINE, DT_VCENTER, DT_NOPREFIX and DT_END_ELLIPSIS. It then adds 0, 1 or 2 depending on whether style.TextAlignment is Left, Center or something else. Nothing is broken. The problem is that the meaning lives only in comments and in the explanation above the call, and the alignment numbers have no names at all. I want the code to say what it means by using the names the comments already give, taken from the User interop class, including DT_LEFT, DT_CENTER and DT_RIGHT for the alignment branches. I prefer this to a local enum or private constants so that every DrawTextW caller shares one definition.

I still need to check that User defines each of these constants with the same values and a type that combines with | and fits the flags parameter of DrawTextW. The ternary also has to type-check once its branches are constants. The result must be unchanged. A test should pin down the combined flag value for Left, Center and a right or other alignment, so it is clear no bit has shifted.